Several identifiers in the match and menu code are misspelled: the opponent array, the method that picks the opponent, the static goal counter, the challenge-mode flag, the selected match-length static and the one-shot congratulations flag. The misspellings make the code harder to read and search, and they invite new code to copy the mistakes. I want them all spelled correctly across every script and test that uses them. Gameplay, saved PlayerPrefs keys and scene tags must stay exactly as they are, so existing saves and scenes keep working.

GameController keeps a private array of opponents, which it fills in Start from objects tagged "OponentTeam". It calls a public method, select_oppoenent, during setup. It reads a public static counter, goalSocred, each frame into goalsDone, multiplies it by 500 for coinsEarned, and sets it back to zero in the level-exit path and in Restart. It also branches on MainMenu.challengeMood to decide full-time behaviour. Elsewhere, InGameState_Script increments the counter on a local goal, ScorerTimeHUD divides by MainMenu.selecctedTime to pace the clock, and MainMenu has its own private noCongrates flag. All of these names are misspelled, and nothing about the behaviour itself needs to change.

The fix is a straight rename everywhere: oponents becomes opponents, select_oppoenent becomes select_opponent, goalSocred becomes goalsScored, challengeMood becomes challengeMode, selecctedTime becomes selectedTime and noCongrates becomes noCongrats. The statics are read across scripts and by the tests, so every reference has to move together or the project will not compile. That makes the compiler a useful check. I considered leaving the old names as aliases, but a static field cannot really alias another one without becoming a property or keeping two copies in sync. For a small project, keeping two names around adds confusion and gains nothing.

Some strings must not be touched. The "OponentTeam" tag is scene data that FindGameObjectsWithTag matches by string, and renaming it would mean editing the tag manager and every tagged object. I leave it as is. The PlayerPrefs keys, such as "goals", "coins", "matcheswon" and "cupmatch", are persisted, and changing them would lose saved progress, so they stay too. Chellenge_Time is also misspelled, but it is a public method that button OnClick events in the menu scene probably reference by name. Renaming it would silently break those bindings, so it stays out of this pass.

The same risk applies to select_opponent, which is public, so I still need to check the scenes for any UnityEvent that points at it by name. For serialized state, oponents is private and not marked for serialization, and the renamed statics and the private flag are never serialized either. So no inspector values should be lost. If a scene did bind select_oppoenent, the rebind would have to happen in the editor.

The doc comment on Chellenge_Time mentions challengeMood, so I update that text to the new name. The GameTests file refers to MainMenu.challengeMood and GameController.goalSocred in its assertions, and those references move to the new names as well. The comment in ScorerTimeHUD about match length already describes the behaviour accurately, so only the identifier inside the expression changes there.

The tests should pin down that nothing changed in behaviour. Scoring two local goals and one visiting goal should leave goalsScored at 2 and the "goals" pref at 2. A goal followed by Restart should reset goalsScored to 0, and full time should then show the draw panel with no coins awarded. The menu test that checks challengeMode is false before play starts should keep passing. Together these cover the counter's increment path, its reset in Restart, and the flag's default value under the new names.